Random encounters with a probability of 0 still interrupt travel about one time in a hundred, and every other probability fires one percent more often than its value says. Encounter probabilities should mean exactly what they state, so that 0 never triggers and 100 always does.

The travel code rolls each available random encounter in Act_Gmi.ren against ra1.Next(100), which gives 0 through 99. It then keeps the encounter in ren_list if prob >= roll and CheckScripts passes. Because the comparison is inclusive, a prob of 0 still matches a roll of 0, and a prob of N passes on N+1 of the 100 outcomes. The comment above the loop describes this and presents the one-in-a-hundred firing at 0 as expected behaviour, but that is the off-by-one the task is about.

Making the comparison strict, prob > roll, gives exactly N passing outcomes out of 100. That means 0 never passes, and 100 or more always passes since 100 > 99. Negative values also never pass. Changing the bound to Next(101) would not fix the fact that 0 passes on a roll of 0, so the strict comparison is the right fix. I also need to rewrite the comment to match. A test should seed or stub the roll: prob 0 must never enter ren_list, prob 100 always must, and prob 50 must pass for rolls 0–49 only.